Opening the pause menu a second time in the level goes wrong. The first Escape shows it, and a second closes it. A third Escape should show it again with the current tab visible and active, but that tab stays hidden. Players re-pausing should see a usable menu.

The test for J26 already covers the first two steps. Escape opens the pause menu and pauses the game, and Escape again closes it and lets the player move on. Nothing checks what happens on the next open. Closing probably deactivates the window's baseObject. MenuWindow.Open only starts OpenRoutine and does not set baseObject active again, so a reopened tab can stay inactive in the hierarchy even though it counts as open. The fix is to reactivate baseObject at the top of Open before the coroutine starts. Putting it there, rather than in the pause menu's own code, covers every window that gets reopened, including the shop prompt.

For the test, I extend the existing J26 case. After the second Escape, I press Escape a third time and run a few frames. Then I take pauseMenu.tabs[pauseMenu.currentTabIndex] and assert two things: windowActive is true, and gameObject.activeInHierarchy is true. The second check matters because windowActive alone can be true while the object is still hidden.